When the Outlook mailer is asked to send directly without showing any UI, it does nothing: it creates a mail item and discards it, unfilled and unsent, yet still reports success. Direct sends should fill in the recipients, subject and body and actually send the message, with no window shown.

Today the Outlook class creates a MailItem through GetApplicationObject().CreateItem. Everything after that — body format, recipients, the Display call, prepending MessageBody to HTMLBody — is guarded by a check that directlySendWithoutUI is false. So the direct-send path skips the whole block and returns true without sending anything. That is the bug, and the comment there even describes the empty behaviour as if it were intended. I want the item filled the same way in both modes. Only the Display call should depend on the flag, and at the end a direct send should call Send.

I'm dropping the outer guard rather than writing a separate direct-send branch, so recipient and body handling isn't copied twice. The body is still built as MessageBody plus the existing HTMLBody. Without Display, that existing HTMLBody may not contain the default signature, which is probably fine. Send goes through the _MailItem interface because MailItem has an ambiguous Send member (it is also an event). A test should check that a direct send fills the item and sends it, that nothing is displayed, and that the UI path still displays without sending.